Bad command-line input is not treated as a failure. An unknown parameter prints "format not correct" but the program can still exit with a success code. A /DBASE= or /DATA= value that is not a number is only reported, and the run continues. A value too large to parse ends in a raw "<<Error: …>>" dump. A partial data region that fails its check prints "Data region command format error" and execution still goes on. These cases should give a failure exit code and never touch the flash, as a bad /ISP= value already does, so that scripts can rely on the result.

Today, when a parameter has the wrong format, the code prints the message, waits on Console.ReadLine and returns without setting System.Environment.ExitCode. The outer handler's comment says the exit code keeps whatever value it had, so a caller can't tell this failure from a success. I'll set ExitCode to ErrCode.Err before that return, so "/X" yields 1.

For /DBASE= and /DATA=, the text after '=' is split on 'K' and the leading number goes through Int16.Parse, then is multiplied by 1024. Only FormatException is caught. For a non-number, UserDefineOffset or UserDefineSize simply keeps its old value, and the run goes on with whatever region that leaves. For something like "65536", Int16.Parse throws OverflowException. Nothing catches it until the outer handler, which prints the full exception. I'll catch any exception in both blocks and set ispConfig.status to false. /ISP= already flags an invalid argument that way, so that path probably produces the error exit and stops before the engine. I want to confirm that status is checked before any flash access. Catching Exception instead of adding a second clause for OverflowException keeps each block short, and any parse failure means the same thing here: the argument is invalid.

The region check for IdxType 3 requires a positive UserDefineSize and a non-negative UserDefineOffset. When that fails, it only prints the message. Default stays unset, and control falls through to the code that dispatches to the ISP engine. I'll make it release the port with DrvMyPortIO.Release(), log the same exit line as the normal path, and return. That covers a /PD: with no region given, where the size is probably still 0. I still need to check that the exit code is already a failure at that point, because the expectation is 1.

Tests should pin down these cases. "/X" must return 1. "/DBASE=abc" with "/DATA=4K" must return 1. "/DBASE=65536" must return 1 without "<<Error" in the output. A bare "/PD:" must return 1. The existing valid 68K/4K round trip must still pass.